When a waybill job fails, CreateWaybillSync either crashes with a NullReferenceException (no result came back) or quietly returns the failed result (no error message). Failures should always come back as a LogicException when there is a result, matching the other sync wrappers.

Right now, after polling, CreateWaybillSync calls api.GetWaybill and returns the result on StepStatus.Success. On any other status it reads result.ErrorMessage without checking result for null. If the failed job produced no waybill, that read throws a NullReferenceException, and the caller gets it through the unwrapping further down instead of a meaningful error. If there is a result but ErrorMessage is null, nothing is thrown, and the caller gets back a failed result that looks like a normal return.

I want to test result itself against null instead of ErrorMessage. A failed job that returns any result then always raises a LogicException with ExceptionCode.ExternalResponse, passing along the message, which may be null, plus the transaction, shipment and result. When result is null, the later code runs. I still need to check that it returns null, as the other wrappers probably do. The old comment explained the difference from those wrappers, so it goes. Tests should cover three cases: a failed job with no result causes no NullReferenceException, a failed result with a null ErrorMessage throws LogicException, and success still returns the result.